The short-name property aliases in the PayPal Express Checkout controller have comments that identify which parts of the partial class use them by file suffixes such as ".cs and .3.cs" or ".3.2, .4.2 and .5.2". Those suffixes no longer match how the partial class is split into files. The comments should instead name the parts by what they do, so maintainers can find where each alias is used.

The controller declares private expression-bodied properties that alias the injected fields under short names. One group includes asa, asb and asc for _productService, _orderService and _customerService. A second group includes aam, aan and aao, which alias the same services again. The comment on each group says which partial files consume it, and it does so by numeric file suffix. The partial class is being reorganised. CreatePayment now lives in its own file, and the main file takes over the fields and usings. As a result, suffix references like ".3.cs" or ".5.2" no longer point anywhere meaningful.

I'll change only the comments. They will describe each group by the part it serves: CreatePayment and RecurringPayment for the first, and CreatePaymentForCheckout, ConfirmAndCancelOrder and ValidateTotals for the second. I'll keep the existing note that w, x, y, z and aa name other fields in those parts, because it still warns readers not to assume those letters alias these services. No behaviour changes, so no test applies. The only check is that the build still compiles.